Shared function executors currently name the function they handle in several inconsistent ways. Some use `SharedFunctionConstants`, some `ApiFunction`, some `Configuration`, some `SharedFunction` directly and some `nameof(BestmixSharedFunctions...)`. All of them should identify their function the same way, from one source, so the registrations stay consistent and easy to check.

In this executor the attribute is `[ExecutesSharedFunction(SharedFunction.ProductionOrderProjectVerifyProductionOrderInitializationPhase)]`, which passes the member directly. Sibling executors pass things like `SharedFunctionConstants.X`, `ApiFunction.X`, `Configuration.X` or `nameof(BestmixSharedFunctions.X)`. That mix makes it hard to tell whether each executor is keyed by the same identifier. I want every executor to pass the string from `nameof(SharedFunction.X)`, with `SharedFunction` taken from `Bestmix.Domain.SharedFunctions`. The attribute then always gets the member name, a compile-time string that renaming keeps in sync. That is better than keeping per-area constant classes.

Here the edit is the `using Bestmix.Domain.SharedFunctions` plus the `nameof` wrapper, and the other executors get the same treatment. I still need to check that `SharedFunction` in that namespace has every member referenced, including `RecipeMultiblendGetDataForEditRecipe` (whose `false` argument stays). I also need to check that no executor's `nameof` string differs from the value its old reference produced, or it would silently stop matching. A test should load all executor attributes and check that each name resolves to a known `SharedFunction` member with no duplicates.